When the catalogue database file is missing or cannot be opened, the main form shows the error but then keeps loading against a database object that has no connection. It fails again, and fails once more on closing. The form should show that error once and then shut down cleanly, because it cannot work without its database.

Today the form's load code builds a DB_OleDb for the configured DatabaseFilePath and at once calls db.FillDataSet for the "ファイル" table. The DB_OleDb constructor catches its own errors, shows "DB_OleDbコンストラクでエラーがありました。" and returns an object with no working connection. The follow-up calls then fail. DB_OleDb is being changed to show the message and then rethrow, so this caller has to handle that exception. It must not show a second dialog, because DB_OleDb has already shown one. I wrap the construction in a try/catch that closes the form and returns, since nothing else on the form can work without the data.

Closing from inside load leaves db null. frmMain_FormClosed calls db.Close() to remove the working copy, so it needs a null check. A test should pin down that a missing .mdb gives exactly one message and a thrown FileNotFoundException.